Item unique numbers are 64-bit values elsewhere in the client. Examples are the item info, the equip put-on request and the use-by-unique-id field. The inventory packets still carry them as 32-bit ints, in the dump request, the inventory list bag entries and the use request. Large unique numbers cannot be passed through or read back without truncation. The inventory packets should carry the full 64-bit value consistently.

Right now InventoryDumpRequestPacket, the Bag entry of InventoryListResponsePacket and InventoryUseRequestPacket declare itemUniqueNo as int, and their constructors take int. InventoryUseRequestPacket already has a long m_itemUniqueID beside the int itemUniqueNo, which shows the mismatch. Callers now hold item uids as long: ItemInfo keeps a long unique number, the arousal screen compares bag itemUniqueNo against a long uid, and the evolution screen keys its dictionaries by long. So an int field forces narrowing casts and silently drops high bits. I'm widening each of these fields and the constructor parameters to long. Adding casts at the call sites would only hide the loss, so that is not the fix. The Syvodex deposit request gets the same change.

If the wire encoding follows the field type, the serialized size of these packets changes. I still need to check that the server side already sends and expects 64-bit values. Passing an int into these constructors still compiles through implicit widening. Any code that reads Bag.itemUniqueNo into an int variable will now fail to compile and must be updated. A test should round-trip a bag entry and a dump/use request whose unique number exceeds int.MaxValue and confirm the value comes back unchanged.